The J23 tutorial test says it runs from the story to Town, but it never fights the tutorial battle. Once the battle reaches its tutorial step, the test calls the battle's result update directly and waits for the fight flag to clear. So it never checks that the tutorial pages can be tapped through, that the fairy's attacks beat the slime, or that the result screen hands control back to the map. The test should play the battle through as a player would: take the tutorial pages, fight until the enemy falls with the player still alive, and tap the results. Dialog 2 and the final step should then follow as before.

Right now J23 waits until `controller.mainBallteStep` reaches `battleStep.tutorial`. It then calls `battle.UpdatePlayerInfo(battle.player, battle.bag, "")` itself and waits for `GlobalVariable.isFighting` to go false. That skips the tutorial pages, every bout, and the result screen, which are the parts most likely to break between the map and the battle. The test can pass even when the tutorial battle cannot actually be won.

The battle tests already have helpers for all of this. `TapThroughTutorial` taps through the two tutorial pages. `WaitStep` waits for a given step. `FightToTheEnd` has the first fairy with enough MP use its skill each bout, otherwise the player passes. `TapResults` waits for `battleEndDisplayFinish` and clicks so the results are written back to the map. Rather than copy these into J23, I will make them `internal` in the battle test class and call them as `BattleTests.*`. I am also making `Battle` and `Fight` internal, though the others could still call them if they stayed private. Duplicating the code would let the two copies drift apart.

In J23, I tap through the tutorial and then assert that `waitCommand` arrives, so that a stall shows up with a clear message. Then I fight to the end, which is capped at 30 bouts. After that I assert that the enemy's HP is at or below zero and the player's HP is above zero, so a loss cannot count as a pass. Finally I tap the results. The existing checks stay: the main camera is re-enabled, dialog 2 appears with `cycleDialogEventDone`, and the last step leads to phase "TP1" and Town. The comment above the test should say that the fairy's attacks win the battle.